The private list of display texts for the "use the same move settings as this candidate" combo box in CandidateControl is named UseAsSameTextList. That name scrambles the phrase and doesn't match the combo box it feeds, useSameAsOrdinalComboBox. It should have a name that reads correctly and matches its control, so the code is easier to follow and search.

CandidateControl keeps a static readonly string array, currently called UseAsSameTextList. Its entries are texts such as "オリジナル設定を使用" and "第一候補手と同じ設定を使用". When the control is set up, useSameAsOrdinalComboBox is enabled only when candidateIndex is not 0. The combo box is then filled with the first candidateIndex + 1 of those texts, taken with Take. The field's word order, "UseAsSame", is reversed compared with the combo box name and with the meaning "use same as". That makes the pairing between the two easy to miss.

I'll rename the field to UseSameAsTextList and leave its contents and type alone. The field is private, so its declaration and the AddRange call are probably the only places that need updating, but I'll search the project to confirm. Nothing changes at run time, so the existing behaviour is enough to check. The combo box should still list the original entry plus all earlier candidates, and a successful build confirms no reference to the old name remains.